A fresh install of the application starts with every alarm and warning threshold at zero: the high, warning and low limits for cell mV and cell temperature, and the string alarm capacity. With zeros, the alarm checks are meaningless until someone fills in each limit by hand, and a new user may not know that they must. Out of the box, each threshold should start at a sensible working value, so monitoring behaves usefully from the first run. The limits should also keep a consistent order, with low below warning below high.

Right now the user-scoped double settings HighCellmV, HighCellT, WarnCellmV, WarnCellT, LowCellmV, LowCellT and StringAlarmCapacity all declare a default of "0". Whatever compares measurements against these limits therefore starts with all of them equal, and the application has no real alarm or warning band until someone edits them. The cause is not a logic error. These properties simply have no meaningful starting values.

The fix is to give each property a real default through its DefaultSettingValueAttribute. HighCellmV becomes 20, WarnCellmV 1 and LowCellmV 0.01. HighCellT becomes 45, WarnCellT 35 and LowCellT 10. StringAlarmCapacity becomes 90. I could instead check for zero at the point of use and substitute fallbacks there. That would hide the real defaults in the alarm code and make it impossible to tell "unset" from a deliberate zero, so declaring them on the settings themselves is cleaner. The settings definition these properties mirror, and any default values in the application's configuration file, should probably carry the same numbers so they do not drift apart. That still needs a look.

There are some edge cases. These are user-scoped settings, so a user who already has stored values probably keeps them, zeros included. The new defaults likely only help fresh profiles, or after the settings are reset. If existing installs also need the new values, that is a separate migration question. The value "0.01" contains a decimal point. I want to confirm it parses to 0.01 on a machine whose culture uses a comma separator, rather than failing or giving the wrong number. The ordering also matters. For mV, 0.01 is below 1, which is below 20. For temperature, 10 is below 35, which is below 45. Any code that assumes low < warning < high will get that order on a clean start. I can't tell the exact units from the names alone, so I'm not changing how the values are read.

A test should load the settings with no stored user values and assert that each property returns the declared number. It should run under a comma-decimal culture too, so LowCellmV comes back as 0.01. It should also assert the low < warning < high ordering for both the mV and temperature groups.